The example scenes don't produce the world the game scenario expects. The terrain is one layer too tall and includes a dirt layer, and the player starts higher than the surface warrants. Every block prefab also carries its own hand-tuned weapon damage and delay, and stone gets heavier, slower stats than the rest. The world should be built from stone, water, iron, coal and grass, eight high, and the player should spawn just above it. Blocks should fight with the weapon's ordinary behaviour, so that scripted play (loading, continuing, mining, fighting an enemy bare-handed) behaves predictably.

Right now the `Block` helper takes optional `damage` and `delay` arguments and writes them into the `Weapon` component's `stats` as a Vector3 of (damage, 0, delay). Most blocks get the defaults of 1 and .25, but stone is built with 2 and .5. The world's `Spawner` is given six layers (stone, iron, coal, water, dirt, grass) and a height of 9, and the player body is placed at 7. The play tests now expect the player to appear at (5.0, 6.0, 5.0) while loading and to settle at 5.4 once the game begins. They also expect an enemy to die after a fixed number of bare-handed hits. The current numbers don't fit those expectations.

I'll drop the per-block weapon parameters entirely and just call `AddComponent<Weapon>()`, so whatever default `stats` `Weapon` defines applies everywhere. Keeping the parameters with new defaults would leave the stone exception and the extra knobs for no gain. It's worth checking what `Weapon` does when `stats` is left at its default, because that probably decides how much a held block hits for. For the terrain, I'll pass the five layers stone, water, iron, coal, grass with height 8, and lower the player's body to 6 so it still starts one cell above the top. Layer order matters, since the spawner presumably stacks layers in that order. Dirt still exists as a block prefab and remains grass's alternate, so mining grass should still yield dirt.

Tests should pin the loading and post-Begin player positions, and check that saving and continuing restores the player, score and world. They should also cover a scripted fight where the enemy dies after the expected hits, and mining a row of cells ahead to confirm which blocks sit where in the new layering.